The audit log filters are case-sensitive. Searching for "inkscape" misses entries mentioning "Inkscape", and filtering by "BOB@contoso.test" misses bob@contoso.test. Admins type emails and terms in whatever case they like, so both the free-text search and the user email filter should ignore case.

The audit query service currently compares `UserEmail` with plain equality. The search term goes through `Contains` on `UserEmail`, `Action`, `EntityId` and `Details`. With SQLite as the backing store these comparisons match by case, so a lowercase search or an email typed in a different case returns nothing. I'll lower both sides in the queries. I'll lower `query.SearchTerm` once up front, then call `ToLower()` on each column inside the expression so EF translates it to SQL `lower()`. I'll keep the null guards on `EntityId` and `Details`. A provider-specific collation would also work, but it ties the fix to one database. `ToLower` should translate on any relational provider, though probably without using an index, which is acceptable for an admin audit view. I'll add a short comment saying why the lowering is there.

The audit test should pin both behaviours at once. It should request `search=inkscape` together with `userEmail=BOB@contoso.test` and still get exactly one `App.Suggested` entry with the stored lowercase email. The existing check that an unrelated action returns no logs stays as it is.